Several test classes each carry their own private copies of the same small helpers: reading an input field's text, waiting for some text to appear on screen, and logging a fresh harness into the lobby. In the phone-login tests, the forgot-password form is also filled in with the same four steps in several places. These copies drift apart and make the tests noisier than they need to be. I want the phone-login tests to use the shared harness helpers and one local routine for submitting the code/password form. Every test should keep checking exactly what it checks today.

Right now HJobTests defines a static `Input(path)` that resolves the path through `EngineHost.Resolve` and reads the `InputField` text. It also defines `Shows(h, text)` as a `StepUntil` on `h.Screen.Contains(text)` with a limit of 10. GJobTests has its own `Field` with the same body as `Input`, and MJobTests has its own `See` with a limit of 5. Since the harness is gaining a public `Input(path)` next to `Text(path)`, and a shared `See` that takes the harness, the text and a limit, the local copies in this file should go.

For `Shows`, I keep the name because the tests read well with it. I only make it forward to `GameHarness.See(h, text, 10)`, which keeps the current 10-unit limit. The other class waited 5, so I must pass the limit explicitly and not rely on any default. I still need to check that the shared `See` steps the same way the old `StepUntil` lambda did.

For `Input`, every call becomes `h.Input(...)` on the harness in scope. The old static ignored the harness because it went straight to `EngineHost`. In the auto-login-expired test, the checks run on `h3` after `Restart(h2, ...)` while calling the unqualified `Input`. That worked only because all harnesses share the engine. Writing `h3.Input(...)` there makes it clear the checks are about the restarted app. Binding them to the wrong harness variable would be a quiet mistake.

The forgot-password form is filled the same way four times: type `Input_code`, type `Input_Password`, type `Input_surePassword`, then tap `OKButton` under `F`. This happens in the validation loop, twice in the expired-code-then-success flow, and once in the bind-phone flow. I am adding a local `Submit(h, code, pw, sure)` that does those four steps in that order. It takes the password and its confirmation separately because the validation loop needs them to differ (`abc123` against `abc124`). I keep it in this file rather than in the harness because the `F` prefix and the form's field names belong to these tests. The harness should not know about the phone form.

The flows must not change. In the expired-code test, I set up the rules again between the two submits and keep both submits with the same `654321`/`xyz789` values. After the first submit, the assertion that the code field is cleared stays, and after the second, the checks on the account and password fields stay. The validation loop still expects the `*验证码为6位字符` and `两次密码输入不一致` hints, and no post to `/phone/verifyregistercode`. The posted bodies for `/phone/verifymodifycode` and `/phone/sendmodifyinfo` keep their exact JSON. `Posted` and `Android` stay local because nothing shared replaces them.

No new test is needed, since this is a refactor of the tests themselves. The proof is that every test in HJobTests, and in the classes whose copies are removed with it, still passes with the same assertions. The login-to-lobby path in the harness is changing at the same time, so I will run the whole set, not just this class. If a phone-form test fails only after `Submit`, I will look at the step order before blaming the shared helpers.